The list box misbehaves after some common edits. If an item with a bad ParentId is added, the add is refused, but the control's per-row data is left half-updated and later operations go wrong. After rows are removed, the current selection and the highlighted rows can point at the wrong items, because the rows after the removed block move up. With a centring offset mode, when the selected row is filtered out and has no visible ancestor, re-centring the scroll can crash. Each of these should leave the control consistent, or simply do nothing.

When an item is added, the code first checks for a duplicate id. Then it records the item in indexById and ids, and appends its template id and height. Only after that does it look up the parent and walk scratchIntStack to make sure the parent is still open for children. If either parent check throws, the id, template and height are already stored, but parentIndices and the lists that follow get no entry. The per-row lists then have different lengths, and indexById holds an entry for a row that was never fully added. The parent checks do not depend on anything the item adds, because they only use indexById and the stack. So I can move the whole parent lookup and the stack walk ahead of the point where the new index is taken. A refused row then changes nothing except the stack pops. That seems acceptable, because the throw aborts the add anyway. The push of the new index stays where it is, after the row is recorded.

The removal path compacts each per-row list with RemoveRange from newIdx. It probably fills scratchIntDict with each kept row's old index mapped to its new one, and I want to confirm that before I rely on it. The selection and highlights are stored as indices: selectedIndex, lowestVisibleAncestorOfSelectedItemIndex and highlightedIndicesSet. None of these is remapped, so once rows shift they refer to whatever now sits at the old position. I'll remap all three through scratchIntDict at the end of the method, while the mapping is still valid. That is simpler than having every caller rebuild the selection.

An index that is not in the map is left unchanged, because it belongs to a removed row. The caller probably clears a removed selection, and I'll note that in a comment, but I need to check the caller to be sure. For a removed highlighted row, the old index would survive the remap unchanged. I should check whether the caller also drops those, and if not, deal with them there. I rebuild the highlight set by copying the mapped values to an array, clearing the set, and then calling UnionWith. Changing the set while enumerating it would throw.

The third problem is in the selection offset code. In the centre mode, desiredIndex is the lowest visible ancestor if there is one, and the selected index otherwise. It is then looked up in indexToVisibilityTableIndex. If the selected row is filtered out and no ancestor is visible, that lookup is negative, and indexing visibilityTableTopYs with it fails. I'll guard the scroll update with a check that the visible index is at least zero. If it is not, the scroll value simply stays where it was, since there is no row to centre on.

TrackCenterSubtree has the same shape. Its branch for a visible ancestor is already guarded by that ancestor's visible index. Its fallback branch, which centres the selected item's subtree, should only run when the selected row itself has a visible index of at least zero. I'll turn that else into an else-if on that condition.

Tests should pin down each case. Adding a child whose ParentId is missing, or whose parent is already closed, should throw, and afterwards the list should accept valid adds with every per-row list the same length. Removing a block above the selected and highlighted rows should leave them on the same items. Filtering out the selected row with no visible ancestor, in both centring modes, should not throw, and the scroll value should stay unchanged.